The input manager's checks that hold back the tap and slide effects during a tutorial each carry their own guard for a missing tutorial manager. The wanted outcome is that both checks read only whether the tutorial is running, and stay consistent with each other.

Right now both spots in InputMgr check the same thing. Before creating the tap effect through EffectMgr.create2D with resTapFx, and before the slide-effect branch, they test whether TSingleton<tutorial.TutorialMgr>.CurrentInstance is null or its isRunning is false. So the effects appear whenever no tutorial manager exists, and also when one exists but is idle. I want both conditions to be just CurrentInstance.isRunning == false. That only holds up if the tutorial manager instance is reliably present whenever input is processed. I still need to check where CurrentInstance gets created and cleared.

The catch is that with the null half gone, a null CurrentInstance becomes a NullReferenceException inside the input loop. Before, it meant the effects simply showed. So the test should pin down three cases: with no tutorial running, a tap produces one tap effect and a slide has at most one slide effect request in flight per touch. With a tutorial running, neither appears. And it should cover input before any tutorial manager is created, to confirm it is not null at that point.